The topology classes in the Brep code carry several fields with unreadable names: btq, btt, btv, btw and btx on loops and loopuses, and btm, btn and bto on faceuses. Other files reach the same data under different names. Code that cuts a seam and builds new loops is hard to follow, and readers cannot tell a loopuse's child from its loop or its orientation. Each of these fields should have one clear, consistent name that says what it holds, used the same way everywhere. Behaviour must not change.

In the seam-cutting branch I'm editing, the code handles a loopuse that ends up with no edges. It gives that loopuse and its partner each a fresh IwVertexuse, sets it as the loopuse's single child, and marks the child type as IwTopologyType.IwVertexuse. It then builds a new IwLoop with two partner loopuses. Each one gets either a vertexuse or the edgeuses collected from nextEdgeuse or nextMateEdgeuse. Both point back at the loop, and the first is recorded as the loop's loopuse. Finally the pair goes into UpwardFaceuse and its partner faceuse. All of this is written against btx, btw, btv, btt, btq and btn, so the intent is only readable through the comments.

The problem is naming, not logic. Judging by use, btx is the loopuse's child, btw is the child's topology type, btv is the loopuse orientation, btt is the owning loop, btq is the loop's primary loopuse, and btn is the partner faceuse. Other files already reach some of these through different names. One assigns FaceUse, MateFaceUse, LoopUse and Mate, another uses the bt* forms. So the same relation has two or three spellings across the project.

I'll rename the fields themselves rather than wrap them in properties with readable names. Wrapping would leave the opaque names in place and add yet another alias, which is the inconsistency I'm trying to remove. The loopuse fields follow the existing m_ style that sits next to them, such as m_pOtherLoopuse: m_pChild, m_eChildType, m_eOrientation and m_pLoop. The loop's field becomes loopuse. On the faceuse, btm, btn and bto become face, otherFaceuse and orientation. Accessors already in use, like Orientation, Loop and Vertexuse, stay as they are, and I won't touch them.

This is a straight rename, so every assignment keeps its value and order. That includes the two consecutive orientation assignments on loopuse, which I leave exactly as they are. The branches on bStatus2 and the CollectEdgeuses calls stay untouched. The comment above the faceuse insertion still speaks of pairing "through btu", a name that matches none of the new fields. It probably means the partner-faceuse link, so it needs a look while I'm here.

Every file that touches these fields has to change together, or the build breaks. That means face-use creation, loop creation and edge attachment, the loop-splitting code, and the face-building code that used FaceUse, MateFaceUse, LoopUse, Mate and the shell's TopologyType, which becomes m_tShellType. I'll search the whole project for each old name, including reflection or serialization code that might match on field names. Any such use would fail silently rather than at compile time.

Compiling is the main guard, but a test should check that behaviour held. After a seam cut that leaves a loopuse without edges, both that loopuse and its partner should have a vertexuse child and child type IwVertexuse. The new loop's loopuse should be the first new loopuse, and both new loopuses should point back to that loop and to each other. The first should sit in the upward faceuse and its mate in that faceuse's partner. Running existing Brep construction tests before and after should give identical topology.